The add-in does not compile, so the extension cannot be loaded or exercised by the new test that starts it in a host. Commands such as GeODinCommand and GeODinCommandApp carry COM registration attributes that probably clash with their ComClass declaration, and GeODinCommand probably refers to the GeODin extension through a field it never declares. The commands should build cleanly while keeping their existing COM identity and ProgIds.

GeODinCommand and GeODinCommandApp each stack a Guid attribute and ClassInterface(ClassInterfaceType.None) on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already fixes the class GUID and produces the class interface from those constants. Stating the same things a second time, with a separate literal GUID, probably makes the compiler reject the declaration, or at least leaves two sources for one identity. I drop Guid and ClassInterface and keep ComClass and ProgId, so ClassId stays the single source of the CLSID. The other way out would be to drop ComClass and wire the interfaces by hand, but the class already provides the ClassId/InterfaceId/EventsId constants that ComClass is built for. cmdComToolLayout and cmdComToolHotlink get the same cleanup.

The second fault is the missing mGdExtension field. I add it as a private GeODinExtension next to mApplication. The cmdXtn* commands set their own copy in New through GeODinExtension.GetGeODinExtension. GeODinCommand's New still needs a look to confirm it does the same. The test that matters is that the project builds and the host test can start the extension. Registration should also be checked: the registered CLSIDs and ProgIds must stay the same as before for both command classes.